The display panels and the sketch donut widget are built on whatever the popup builder does by default for corner rounding and placement. The shared UI code is changing, so those defaults can no longer be relied on. The display panels must keep rounded corners with a radius of 6, and the sketch donut must keep opening at the mouse cursor. The aim is that the look and feel stay as they are while the UI library is updated underneath.

Both places that build DisplayPanel chain AddRoundCorners() with no radius, and the SketchWidget chain ends in SetPosition() with no argument. Every other setting is already explicit: the PopupPosition.Center position, SetStatic, and the offset by TopBar.Height. Only the corner radius and the donut's placement depend on what PopupBuilder decides. The shared UI code is being reshaped at the same time. Hide is now called without forceExit, CreateGenericButtonOnHUD takes an optional icon, and ToEtoColor is called through UI.EtoHelpers. So the builder's parameterless behaviour is probably changing as well, and these calls should say exactly what they mean.

I could pin the old values inside PopupBuilder's defaults instead. That would quietly set the result for every other caller, though. Passing 6f and PopupPosition.Cursor at these call sites keeps the decision with the code that cares about it and holds up under any future default. Cursor is the right choice for the donut because it is opened from a key-driven, hover-style interaction, and its MouseEnter hookup into EnterHUDControls expects it to appear under the pointer. The panels stay centered with the top-bar offset, so nothing else about their placement moves.

Other callers of AddRoundCorners() and SetPosition() without arguments, such as BrushWidget, probably need the same treatment and still need a look. SectorActive = 2 and the unchanged MouseMode behaviour stay as they are. For tests, I want to confirm three things: both display panels render with a corner radius of 6 and sit centered below the top bar, the sketch donut appears centered on the cursor position, and everything compiles against the updated builder signatures.